Waypoint chains are read from the scene only once, on first use. When a new level or scene loads, robots keep following the old chains, whose Transforms have been destroyed. Routes need to come from the scene that is currently loaded so robots walk valid paths in every level.

Right now `GetNextWayPoint` calls `Init()` only while `classInited` is false. `Init` fills the static per-player lists `wayToBaseWPs` and `wayToFlyWPs` from "/LevelLogic/P{n}_WP2Base" and the fly path. Those lists are static, so they outlive a scene load. After a second level loads, the Transforms in them belong to the destroyed scene. Unity then reports them as null or throws on access.

I will have `Init` keep a reference to the "/LevelLogic" GameObject it read from. `GetNextWayPoint` will then rebuild whenever that reference compares equal to null. Unity's overloaded equality makes a destroyed object read as null, so reloading the same level also triggers a rebuild. I could hook a level-loaded callback instead, but a static class has none, and this lazy check is cheap. `Init` already starts each player's lists as fresh `new List<Transform>()`, so a rebuild does not stack on old entries. One edge case needs a look: a scene with no LevelLogic at all would rebuild on every call. A test should play one level, load another, and check that robots still follow their routes.